Several UI test jobs repeat the same code in two places. They repeat a colour check that decides whether a printed grid page holds dark text. They also repeat the steps that load the current list's saved Criteres.xml or Specifications.xml and enumerate its rows. These copies should live once in the shared test helpers, so the tests read clearly and stay consistent.

Right now Job11Volumes, Job12Prices, Job13Handling, Job14Repetitiveness and Job09Criteria each build a DataSet. Each reads an XML file from the folder of App.CurrentFilePath and casts Tables(0).Rows to DataRow before asserting. The print tests in Job12Prices, Job13Handling, Job14Repetitiveness and Job11GridPrinter also pass an inline lambda to Drawn that tests R, G and B each below 100. The Ui module already holds Drawn and similar helpers, so it is the natural home for both pieces. I'll add a named colour predicate next to Drawn and pass it by AddressOf, so each test states its intent instead of the thresholds. I'll also add a row reader that takes just the file name.

The row reader must keep the same behaviour: the same directory, first table only, and rows in document order. That matters because the assertions compare ordered sequences. It returns a lazy IEnumerable, but the DataSet is fully loaded by the time it returns, so deferred enumeration is harmless. Job02Slides also has a private Center helper that should probably go, now that Center is probably shared. The existing assertions remain the test: they must still pass unchanged.